The control-word editor code is cluttered. Every checkbox name comparison casts the control to CheckBox before reading Name, even though Name is available on the base control. Reading and writing the control dword goes through reflection-style GetValue/SetValue calls with an explicit uint cast. This makes a simple form hard to read and easy to get wrong. The wanted outcome is the same event wiring and the same read/write of hexFile at opAddr, written plainly, with no change in behaviour.

In the control setup loop, once the code knows a control is a CheckBox, it repeatedly writes ((CheckBox)control).Name in both branch conditions. Name belongs to the base control type, so the casts add noise and nothing else. I'll compare control.Name directly. I'll keep the cast only where CheckedChanged is subscribed, because that event is specific to CheckBox. The logic must stay identical. The first branch wires OnDwordControlChange for anything that isn't CF, ZF, EF or AutoUpdate. The else-if wires OnAddressControlChange for CF, ZF or EF. The AutoUpdate box still gets neither handler. The "!= checkBoxAutoUpdate" clause in the else-if is redundant, but I'm leaving it so this stays a pure readability change.

GetControlDword does (uint)hexFile.GetValue(opAddr), and SetControlDword does hexFile.SetValue(controlDword, opAddress). That is the Array API, which boxes the value and checks types at runtime. hexFile is probably a uint array, given the cast. If so, indexing reads and writes the same element with compile-time typing and no boxing. I still need to check that hexFile really is uint[], because with any other element type the plain assignment of controlDword wouldn't compile, or would behave differently. A test should set a control dword at some opAddr, read it back, and confirm the value round-trips. It should also toggle each named checkbox and check which handler fires.